Several call sites across the project no longer compile, because they pass named arguments that the current overlay helpers do not accept. In this file the reputation overlay's slide and its label creation both use outdated parameter names. Calls to MoveTo and Label.Create need to match the current signatures so the project builds again, with the behaviour left unchanged.

Two calls in this file use named arguments that do not match the current helper signatures. In the reputation overlay's MoveTo call, which slides the overlay linearly to y of 75 over 0.45 seconds and then calls Reset, the duration is passed as `duration`. In CreateLabel, the text size for "ReputationLabel" goes to Label.Create as `size`. Elsewhere in the project the same helpers are being called with `time` for MoveTo and with `fontSize` for Label.Create. Both call sites here therefore need renaming.

I am only renaming arguments. Values, easing, the Reset callback, the anchor, the alignment and the wrapping overflow all stay the same. The other named arguments already match the current form used elsewhere (easeType, y, onComplete, font, parent, alignment), so I leave them alone. That said, other files are moving to names like textAnchor and overflowX, so whether `anchor`, `overflow` and `boxX` still compile needs a look. The check here is a clean compile, and then confirming the label still shows at size 34 and the slide still ends in Reset.